Clicking a detail panel in the disciplinary-faults view should open a window listing the details behind that chart. Today the window vanishes as soon as it appears, so users cannot read the details. It should stay open until the user closes it.

Each of the three pnlDetalhe click handlers creates a ShowDetails inside a Using block, fills it from lDetalhe1, 2 or 3, and calls Show. Show is modeless and returns at once, so the End Using disposes the form right away. The window is torn down the moment it is drawn. The same pattern appears in the other dashboard views (RegistosComportamento, DL54, DL54DT, EmApoio, Repetentes), so all of them need the same fix.

One option is to keep Using and switch to ShowDialog, since a modal form can be disposed after it returns. That would block the dashboard while the details are open, and the handlers clearly mean to open a side window. So I keep Show and create the form with a plain Dim. A modeless form is disposed by WinForms when the user closes it, so nothing leaks. Repeated clicks open separate windows, which seems acceptable. A test should check that after a panel click the details window is still open and shows that panel's list, and that closing it disposes it.